The shop's sort comparers for cash products and for the products in the shop reply never report two items as equal. When two items share an order value, the comparer returns 1 both ways, which breaks the comparer contract for List.Sort. That can give erratic orderings or runtime errors. The comparers should report ties properly.

In SortCashProduct, the delegate puts sold-out entries last and otherwise compares masterCashRef.byOrderValue. When the front value is not less than the back value, it falls through to return 1. The comparer for rpy.lstShop_Product does the same with byProductOrder. So for equal keys, compare(a,b) and compare(b,a) both return 1, and compare(a,a) is not 0. List.Sort expects a consistent comparer. An inconsistent one can produce odd orderings, or .NET can throw an ArgumentException about a comparer that does not return 0 for the same item. That is probably where the instability comes from.

I keep the fix small. In both comparers I return 0 when the keys are equal and 1 only when front is greater. I am not adding a tiebreaker, so equal items still have no guaranteed order, because List.Sort is not stable. The summary comment needs to say this instead of claiming the comparer never returns 0. The sold-out branches above the final comparison need a look too. If both items are sold out, they may still hit an early return, and I should check that path. A test should sort lists that contain duplicate order values, check that the order is ascending and that no exception is thrown, and check that comparing an item with itself gives 0.